The notification code needs a readability cleanup. Misspelled names such as CanSendNotificatonNowAsync and accessableNotifications, a repeated "NorbeNor" system-name literal, and throwaway temporaries in the reader loops make the services harder to read and search. Behaviour should stay exactly the same.

In BallotDataService, the loop over the reader for tsk_ins_notification__generate_from_ballot_data builds each Notification into a local named i and adds it to ret on the next statement. The temporary has no purpose, and AlertDataService uses the same pattern. I'll pass the object initializer straight to ret.Add in both places. The fields keep their column indexes: NotificationId at 0, FkNotificationSubscriberId at 1, FkNotificationBallotStatusId at 4, ExternalBallotId at 5, Message at 6. Each row still makes one Notification, so order and contents are unchanged.

In other files I'm fixing the misspelled strategy method on the interface and its implementation, renaming accessableNotifications, and swapping the inline "NorbeNor" literals for DatabaseValues.NorbeNorSystemInternalName. Any other implementers or callers of the strategy method probably also need the new name, so I'll search the project for them. The ballot change is purely structural, so existing reader-mapping tests should pass unchanged. It's worth checking that every column still lands on the right property.